Selecting a rigging bone can make it appear twice in the bone tree's SelectedBones. Clearing the selection can also skip bones, and after a restore the tree can stop tracking bone selection changes. Selection should list each selected bone exactly once and stay in sync.

The clearing loop iterates the selectedBones field directly. That field is a cache that can be null; for example, the restore path sets it to null on purpose so that SelectedBones rebuilds from the IsSelected flags. When the cache is null, flags that are still set are never cleared. Iterating through the SelectedBones property instead forces the rebuild first. The duplicate comes from the same cache behaviour. In RiggingBone_PropertyChanged, SelectedBones.ToList() may rebuild from the flags, and the bone whose IsSelected just became true is already among them. Appending it again lists it twice, so I add it only when the list does not already contain it. Rebuilding from the flags alone would also work, but the guard keeps the existing incremental ordering.

After each Restore, the loop attaches RiggingBone_PropertyChanged again. I still need to confirm that Restore, or the backup step, actually detaches the handler, so that this does not attach it twice. A test should select one bone and assert that SelectedBones names it once.